GetBetween gives the wrong result when the end separator also appears before the start separator. For "a&Panel=X&b=1" with "Panel=" and "&", it returns "X&b=1" instead of "X". An empty end separator also behaves oddly. The end should be looked for only after start, and an empty end should mean "everything after start", so that query-string style lookups return the right value.

Today GetBetween finds startIndex correctly. It then looks up endSeperator with IndexOf from the start of workText. If an "&" occurs before "Panel=", endIndex falls below startIndex and the code returns the whole rest after start. That is right for "a&Panel=X" but wrong for "a&Panel=X&b=1", where the real end comes later. The fix is to search for the end from startIndex onward. If the end only occurs before start, IndexOf returns -1, which still sits below startIndex, so the existing "rest after start" path still covers that case. An empty end separator needs its own handling: Contains("") is true and IndexOf of "" at startIndex returns startIndex, which would give an empty result. I set endIndex to -1 for an empty end so it reaches the same fallback. With includeStartAndEnd, adding a zero length leaves it at -1.

The doc comment and the inline comment need to describe the new behaviour. One thing still needs a look: with includeStartAndEnd, startIndex is not advanced past the start separator, so the end search starts inside it. An end separator that overlaps the start text could match there. Tests should cover "a&Panel=X&b=1" giving "X", "a&Panel=X" giving "X", "x?Panel=Hall&y=1" giving "Hall", and an empty end returning everything after start.